The risk-submit controllers compare and assign status codes as bare integers. The submit-status value 15 means the "完善" (complete) stage, and a notice's RiskContentState is also set to 15. Anyone reading or changing this code has to know from memory what each number stands for. It is also easy to confuse the submit-status 15 with the content-state 15, even though the two come from different domains. The goal is for every status check and assignment in these controllers to state its meaning by name. Runtime behaviour must stay exactly the same.

In this controller `entity.SUBMIT_STATUS != 15` is checked in three places. It uses that check to decide whether to require check type and level, whether to validate detail rows, and whether to build notices per question level. A separate `== 15` check picks the unified-commit branch for the "完善" save. When a notice is built, its `RiskContentState` is assigned 15 directly. Both fields use the same number, but they belong to different state machines, and that is exactly where a reader can go wrong. The sibling controllers are being converted the same way, to `BS_RISK_SubmitStatus.完善`, `RiskContentState.YHQR`, `上报驳回` and so on. This file should match them.

I cast to int at each comparison site, `(int)BS_RISK_SubmitStatus.完善`, and leave the entity property types alone. Changing `SUBMIT_STATUS` or `RiskContentState` to enum-typed properties would touch persistence and every other caller, which is far beyond a readability cleanup. The main risk is semantic. The cast must produce the same integer as the literal it replaces. So I still need to confirm that `BS_RISK_SubmitStatus.完善` equals 15 and that `RiskContentState.已开启` equals 15. If the content-state enum has a different member at 15, the notice would start out in the wrong state. I also need to check that both enums are in scope through the file's usings, since another file here qualifies names as `MS.Domain.Enums.*`.

Every branch and value stays as it is, with only the spelling changed. A useful test submits manually, once with status "完善" and once with a non-完善 status. It should confirm that the first takes the unified-commit path without requiring the check type, and that the second creates notices whose `RiskContentState` is still stored as 15. A small assertion that the two enum members equal 15 would protect against later renumbering.